When an IxnoBex Textbox has focus and the user presses Enter, the keystroke does not reliably reach the textbox's KeyDown handler. Typing may also stop working afterwards. Enter should arrive as an ordinary key event like any other, and the keys that follow it should keep being delivered to the textbox. This matters for forms that treat Enter as submit or confirm.

The panel sends keyboard input through a hidden RichTextBox, _rtxFocus, which sits at -1000,-1000. Its KeyDown, KeyUp and KeyPress events are forwarded to whichever IxnoBex control has focus. A RichTextBox is multiline by default, so Enter is probably handled inside the hidden box as a newline. That would explain why the Enter KeyDown gets lost or mangled and why later keys stop reaching the Textbox. The fix I'm choosing is to set Multiline to false on _rtxFocus when it is created. I prefer that over special-casing Enter in rtxFocus_KeyDown or filtering characters in KeyPress, because the setting keeps the proxy a single line in every case and leaves the forwarding code alone. I should still check that no other control relies on newlines arriving through the proxy.

For a test I'll build a Form holding a panelDemo, add a Textbox, click its centre, and type "ab\rc" into pnl.rtxFocus. The test should pin down both things: the KeyDown sequence reads "A B Enter C", and the text ends as "abc", so typing continues after Enter and no newline ends up in the Textbox.